The helper that Flate-compresses stream data before a stream's /Filter is set to FlateDecode is called `UpdateDockingPane`, which says nothing about what it does. It reads as a UI routine, and that misleads anyone working on image transforms, annotation appearances, content streams or redaction. The helper should have a name that says it deflates data, and every caller and comment should use that name, with no change in behaviour.

In this transforms file, each place that builds a grayscale image stream sets /Filter to FlateDecode. The DeviceGray case, the 8-bit gray conversions and the indexed gray palette all do this, and each then assigns InternalStream from `PluginHelper.UpdateDockingPane(...)`. The same pattern appears in the redaction code, page and form content handling, and annotation appearance builders. Comments there already describe the call as compressing the data so it matches the FlateDecode filter. The name is the only problem. It says nothing about compression, so a reader can't tell the stream really is deflated at the point where /Filter is set.

I plan to rename the method in PluginHelper to `DeflateData` and update every call site across the project. That includes the one comment that names the old method before the FlateDecode line. I rename rather than add a wrapper, because a second name would keep the confusing one alive. The method body, its arguments and its return type probably stay as they are, but that needs a look where PluginHelper is defined. Any other callers, for example in files not yet touched, must be found by search so the build still compiles. No behaviour changes, so the existing tests should pass as they are. A useful check is that inflating the output of `DeflateData` returns the input bytes. That pins down that the /Filter set beside it is correct.